The text editor keeps acting as if it has just gained focus. While typing, the caret jumps back to the end of the text, so editing in the middle is impossible. A single Tab press is also handled twice. Focus and Tab should behave normally.

Right now the control name is only set inside the branch that runs when `GUI.GetNameOfFocusedControl()` differs from `_guiControlName`, just before `GUI.FocusControl`. `SetNextControlName` only names the next control created, and on later `OnGUI` passes the `TextArea` is built without a name. So the focus check probably never matches. Each pass then counts as a focus change, refocuses, and calls `_TextEditor.MoveTextEnd()`, which pushes the caret to the end. Moving the naming call right in front of `GUILayout.TextArea`, so it runs unconditionally, ties the name to the right control on every pass. Setting the name only inside the branch would not do that, which is why I am moving the call rather than adding a second one. I'll leave a comment there explaining why. `UITextEditor2` has the same pattern and gets the same fix.

The Tab test only looks at `keyCode`, so it probably fires on both key down and key up. I am restricting it to `EventType.KeyDown`. Tests should check two things. First, the caret stays where the user put it across frames while the field keeps focus. Second, one Tab press gives exactly one tab action.